The screen tests for hire requests repeat the same setup across classes. Altas, Aprobacion and Reglas each define their own bd(). Aprobacion reaches into Altas for nueva_solicitud and preparar_empleado and keeps its own copies of the "request with one employee" setup and the state and authorisation queries. Nearly every test wraps a button click in a block that catches message boxes just to read one message. This makes the tests noisy and couples one test class to another. The helpers should be shared by all test classes, and checking a button's messages should take a single expression.

Today each test class opens with its own copy of bd(), and every copy builds the same ConsultasCaptador(0, "100", 0). Altas holds nueva_solicitud and preparar_empleado as Shared members. Aprobacion calls them as Altas.nueva_solicitud and Altas.preparar_empleado, and builds solicitud_con_empleado, estado, autorizacion and a pulsar Sub on top of them. That pulsar only clicks and swallows the dialogs. So whenever a test needs the message text, it falls back to opening an Avisos block, calling PerformClick and asserting on avisos.textos inside the block. A3, A7, A8 and A9 in Altas do this, and so do A12 and the approval test in Aprobacion.

I want all of these helpers in the Ayudas module next to en_pantalla, elegir and campo, so every test class sees them without a class prefix. I also want pulsar to return the captured texts as a List(Of String). It keeps its ParamArray of DialogResult, and with none given it answers OK. Assertions then become one call, such as pulsar(alta.bt_nueva_solicitud).Last or pulsar(alta.bt_eliminar_empleado, DialogResult.Yes).Last. I could have left pulsar as a Sub and added a second, text-returning helper. But a returning function covers both uses, because callers that don't care can simply ignore the result. I also considered a shared base class for the tests. A module fits better, since the existing helpers already live there and VB module members need no qualification.

One detail to check is that pulsar returns avisos.textos from inside the Using, so the list is handed back after Avisos is disposed. That only works if Dispose restores the message hook without clearing the list. It probably does, but I'll confirm. Passing an empty ParamArray to Avisos must also behave like the old parameterless New Avisos. The doc on nueva_solicitud says it answers two messages, and with no answers pulsar replies OK to both, which matches what the bare Using New Avisos did before.

Moving estado() into the module has a side effect in Reglas. Its loops use a local variable named estado, which would shadow the new module function and make the test harder to read. I'll rename that loop variable to tipo. The removed Shared bd() in Altas, Aprobacion and Reglas must all go, or the class members would hide the module one. Reglas keeps its class-specific helpers such as activos and intentar.

With solicitud_con_empleado available to everyone, A4, A8, A9 and A10 in Altas can start from it instead of repeating the centre, employee and add-employee steps. That helper always uses the "sur" centre, which changes A4. A4 used to create request 1 in "norte" and then a second request in "sur". Now request 1 is in "sur" and the second call uses "norte". The expectations for request 1 therefore become "(2) Centro Sur", id "2" and CCC "41222222222". The other assertions in A4 are unaffected, since the employee 000301, the copy address and the state don't depend on the centre. A9 now adds "obrero"/"albañil" on top of the helper's "obrera", which keeps the same order of insertion as before.

The tests themselves are the check. Every Altas, Aprobacion and Reglas test should still pass with the shared helpers. The message assertions now compare the list that pulsar returns, so they still pin the exact texts: the "No ha introducido centro de cotizacion" warning, the add, modify and delete confirmations, and the approval messages. A4 additionally pins that recovering request 1 brings back the Sur centre's id and CCC.